Several test classes each define their own identical private Press helper, which pushes the InControl Action1 button for one frame and then releases it for one frame. The duplication is noise and can drift apart. The tests should share one button-press helper.

The guide test class, DialogueTests, and at least one other zone-based test class each define a private static Press. All three copies set InputManager.ActiveDevice.Action1.Value to 1f, call Frames(1), set it back to 0f, and call Frames(1) again. The copies are byte-for-byte the same, and each file pulls in a using for InControl only to support it. The shared base class, EngineTest, already owns Frames and Seconds, so a press helper fits there naturally.

I'll move Press into EngineTest as a protected static method with the same body and a short summary comment. I'll qualify the InControl names fully so the base class needs no new using. Then I'll delete the private copies and the now-unused InControl usings from each test file. Call sites stay unchanged, since Press() resolves to the inherited method. Tests like the guide and dialogue ones should pass exactly as before. That shows the one-frame press and one-frame release timing is preserved.